Each time the menu returns to the car selection window, its Back, Play and Free Play buttons seem to run their actions more than once, for example opening the loading screen or the rankings window repeatedly. Each button should trigger its action exactly once, no matter how often the window has been shown.

ShowSelectCarWindow rewires the static events on SelectCarWindowController every time it runs. It already unsubscribes the handlers from the other flow, such as ShowGameModeWindow and ShowLoadingWindowControllerOnFreePlay. But it adds ShowRankingsWindowControllerFromSelectCar, ShowLoadingWindowController and ShowFreePlayLoadingScreenFromRacingRace without removing them first. Because C# multicast delegates keep duplicates, each further visit stacks another copy, and one click then runs the same handler several times. The events are static, so the stacking probably also lasts as long as the class does, not just this window instance.

The simplest idempotent fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't registered does nothing, so the first call is fine. I could guard with a flag instead, but that would clash with the cross-flow swapping done elsewhere. I still need to check whether the other Show methods have the same pattern. A test should open this window twice and confirm one click invokes each handler exactly once.